The turbo weapon gauge scripts are hard to read. The bar and circle gauges both store the current stage in a local called `num`, and the circle gauge also uses `num` for a power level and `val` for a fill fraction. Several conditions compare a bool to `true`. Rename these locals to say what they hold, and drop the redundant `== true` comparisons, so the gauges are easier to follow and review. Behaviour must not change.

In the bar gauge's update, `num` is `(int)gauge/20`. It is the stage index that picks `gaugeSprite[num]` and `gaugeSprite[num+1]`, drives `UpdateMark`, and decides whether `powerButton` is interactable. I'll call it `stage`, which matches what the comments already say ("current stage", "max stage plus two entries"). The circle gauge has the same pattern, so I'll use `stage` there as well for consistency. In that file `val` becomes `fill`, because it feeds `fillAmount`. The `CalGauge` parameter becomes `powerLevel`, since its doc comment describes rates per power level. These are all local or parameter names, so nothing outside either method needs to change.

I'll also rewrite `isUse == true` as plain `isUse` in the update loop, the button-enable check and `ButtonAct_PowerUse`. In the circle gauge I'll do the same for `this.transform.parent.gameObject.activeSelf == true`. I'll leave `isUse == false` alone and keep the `Debug.Log` call, only updating its variable name. This is a readability pass, not a cleanup of logging. The sprite and colour indexing stays exactly as it is, including the requirement that the arrays have stage-plus-two entries.

No new test is required. The existing behaviour should still hold: a gauge value of 30 should still give stage 1 and a bar width of 146.5, and the power button should still be disabled below stage 1 or while turbo runs.